The deal and order update routines in our MT5 manager wrapper are hard to read and easy to misread. Return-code variables carry misleading names: a deal request's result is called a position code, an order request's result is called a deal code, and the master and slave lookups store codes under names that sound like deal objects. Every success check also compares against a bare 0 rather than the API's named success code. I want these routines cleaned up so each name says what it holds and each check reads clearly, with no change in behaviour or in the messages returned.

Each routine follows the same pattern. It calls a manager API method such as DealRequest, OrderRequest, DealUpdate or OrderUpdate, stores the MTRetCode it returns, and branches on whether that code equals 0. The logic works, but the names around it have drifted. In the first two methods the result of `man.DealRequest` for an account and time window sits in `_PositionRetCode`, although no position is involved. In the second method the later `man.OrderRequest(Ticket, orderObj)` result sits in `_DealRetCode`. Someone reading the order branch would reasonably think it is checking a deal. In the master/slave price copy, `_MasterDeal` and `_SlaveDeal` hold return codes while `objMasterDeal` and `objSlaveDeal` hold the deals, so the two pairs look like the same kind of thing.

I'll rename each code after the call that produced it. The account deal requests become `_DealRetCode`, the order request becomes `_OrderRetCode`, and the master and slave lookups become `_MasterRetCode` and `_SlaveRetCode`. Renaming the order code in the second method is what frees up `_DealRetCode` for the deal request there. Otherwise the deal request and the order request would collide inside the same nested scope. I'll check that scope carefully so the outer deal code and the inner order code stay distinct locals.

For the comparisons, I'll replace `== 0` with `== MTRetCode.MT_RET_OK`. This states the intent directly and no longer relies on the reader knowing that success is encoded as zero. The file already uses the unqualified `MTRetCode` type for `_retCode`, so the enum is in scope. Some declarations still spell it `MetaQuotes.MT5CommonAPI.MTRetCode`. I'll leave those declarations as they are, because the rename is enough and shortening them would only add noise. One alternative would be a small helper that checks for success. I'm not adding one: eight call sites don't justify a new abstraction, and the named constant already reads well inline.

The main edge case is equivalence. The existing checks treat 0 as success, and I expect `MT_RET_OK` to be defined as 0 in the API. I should still confirm the enum value before relying on it, because if it differed, every branch would invert. The error paths build MSG_USER from the stored code's `ToString()`. Since the variables keep the same `MTRetCode` type, the text in those messages should not change. The "Failed to Fetch Slave deal " and "Failed to Fetch Master deal " prefixes stay exactly as they are, and so does "Deal updated successfully ".

Nothing outside these methods should need to change. The renamed identifiers are locals, so callers see the same signatures and the same result objects. I'll check that none of the old names are used later in the same methods, for example in catch blocks or logging I haven't reread, so the build doesn't break on a stale reference.

For tests, I want to pin down that behaviour is identical. With a successful deal request and update, Result should be true with the same user message. A failed master lookup should return the master error text with the code name appended, and a failed slave lookup the slave text. In the order path, a failed OrderRequest should still skip the update. A quick assertion that `(int)MTRetCode.MT_RET_OK == 0` would also guard the equivalence assumption.